When switching language fails, for example with no internet connection, the error popup appears and the game goes back to the previous language. The language dropdown, though, still shows the language that failed. It should show the language that is actually active again, so the UI stays consistent.

Today the coroutine sets the new language and waits while LocalizationManager is loading or AssetBundleManager.NumDownloading is above zero. On failure it shows an error, stops LocalizationManager's coroutines and calls SetLanguage(_lastLoadedLanguage, false). It never touches _langaugeDropdown, so the control keeps the failed choice. I will set _lastDropdownValue from _lastLoadedLanguage and write it back to the dropdown. Setting the value probably fires the change handler, which would start another load. To stop that, I set _ignoreMostRecentValueChange first and let the handler skip that one event. I prefer this over unhooking the listener.

I also seed curMaxDownloading with Int32.MaxValue, not NumDownloading. The count read right after SetCurrentLanguage may come before the new bundles start downloading. A proper baseline therefore has to come from inside the loop. How the loop uses it still needs a look. The Android offline test should check that Dropdown.value is back to 0, meaning English.